The ReasonTypes enum carries duplicate alias members (Dimension, CustomAttachmentIsPasswordProtected, NoFundsAvailable, RejectedInsufficientFunds) that share values with other members. Two names for one code confuses callers and description lookups. Each reason should have a single canonical name, and code should use it.

Today ReasonTypes defines Dimension as DimensionViolation, CustomAttachmentIsPasswordProtected as PasswordProtectedPDFAttachment, NoFundsAvailable as InsufficientFunds, and RejectedInsufficientFunds as InsufficientBalance. Each alias has the same integer value as its target. Any value-to-name step, such as ToString, probably picks one name arbitrarily. Reading the code, you can't tell which name is the real one. Since the values match, I drop the aliases rather than mark them obsolete. Keeping them would preserve the ambiguity, and stored integers are unaffected either way. Explicit numbering stays as it is, so Flatten through PostageRepaymentRequired keep 53 to 58.

Every reference then has to move to the canonical name. That covers the dimension validator, the password-protected attachment check, the balance manager's error descriptions, and the tests that compare ErrorCode or set DocumentErrorTypeId. TypeHelper.ToDescription on the canonical members should return the same text as before, which is worth confirming. Other files probably reference the removed names too, so I'll rely on the compiler to find them. Tests should keep asserting the DimensionViolation code for oversized pages.